When the player dies, the death message names the enemy that killed them, but some names come out cut short. Dying to rice or a mine shows "ric" or "mi" instead of "rice" or "mine". The message should show the enemy's full name, with only the "(Clone)" suffix dropped.

Right now the death coroutine builds the message from LastAttacker.name.Trim(clone). Here clone is the character array '(', 'C', 'l', 'o', 'n', 'e', ')'. Trim treats that array as a set of single characters and strips any of them from both ends of the name. It does not remove the suffix as one unit. Once "(Clone)" is gone, it keeps eating from the end. "rice(Clone)" becomes "ric", and "mine(Clone)" and "big_mine(Clone)" lose their trailing "ne". Names such as "tofu", "carrot" and "Ricky" only come out right because they happen to end in a character outside the set. The existing comment even admits this behaviour.

I'll use Replace("(Clone)", ""), which removes the whole substring and is the simplest fix. With it, the clone array is no longer used, so I'll delete it and update the comment. Replace would also remove "(Clone)" from the middle of a name, which is harmless for these enemy names. The null check on LastAttacker stays as it is. A test should kill the player with rice, mine and big_mine and check that the message contains "rice", "mine" and "big_mine".